Three behaviours of the purchasing API have no integration tests. Invoices should only be creatable while the invoice document type named in the settings exists. A legacy user-field validation type other than "Text" should be read as the code of a key list. Budget review should also check spending against budgets set for an analysis field value, such as a cost centre, inside a nominal/account budget. Without tests, any of these could break unnoticed. I want tests that pin down each behaviour against the shared seeded database, without disturbing the other tests.

The test class seeds one database for all its tests, with document types, periods, a supplier and two budget rows under PLBUD: 100 for PLNOM/PLA and 500 for PLNOM2. The `Settings` helper builds a fixed settings object whose invoice document code is always "PLPI". The document-access test checks that INV is creatable while PLPI exists, but never the reverse. The legacy-settings test reads decimal places and the barcode URL and nothing about user-field validation. The budget test only covers totals per nominal and account. I expect the service already handles all three cases, so this work is about coverage, not code changes.

For the invoice check, the simplest lever is the settings themselves. I give `Settings` an optional `invoiceDocument` parameter that defaults to "PLPI", so every existing call builds the same object. In the access test I save settings that name a type that probably doesn't exist ("PLXX") and assert that INV is no longer creatable. The fixture is shared, so leaving PLXX saved would break later tests that depend on INV being creatable. I restore the default settings in a `finally` block, not at the end of the test, so a failed assertion still puts things back. Deleting the PLPI document type would also work, but it would mean recreating seed data, which is more fragile than flipping one setting.

For legacy settings, I add a row `Order.Details.UserField2.Validation.Type` = "PLKEYS" next to the existing ones. The test then asserts that the loaded settings show that field's validation as type "KeyListKey" with `value.code` "PLKEYS". This pins the rule that any type other than Text is a key-list code. A deeper property (order, details, a specific user field) also shows that nested dotted keys map into the JSON shape, not just the top-level ones already covered.

The budget case needs more seeding. I add an M_USERFIELDS row titled DAF_PLCC with DATA_TYPE 7, meant as an account-from-ledger analysis field. I also add a D_BUDGET row of 50 for PLBUD/PLNOM/PLA in 2026 period 12, keyed by that field's Id and the value PLCC1. Its Id is found by title instead of being hard-coded, because identity values depend on the seed order. I still need to check that this extra budget row doesn't change the totals the existing review assertions expect, 100 and 500 remaining. That probably depends on how the service excludes analysis-field rows from the plain nominal budget.

In the test, the `Document` builder gains an optional `centre` argument, and its first line always carries a `detailAnalysisFields` entry for the cost-centre field. The default value is empty, so the earlier calls should behave as before, as long as an empty value doesn't match a budget. That is an edge case the unchanged assertions implicitly guard. The new case sends 70 on the first line with PLCC1. The PLNOM/PLA lines come to 90, within the nominal's 100, but the cost centre has 70 against its 50. Only the first line carries the field, so the 20 on the second line must not count toward the centre.

The assertions should check that `overBudget` is true, that `hasDafs` is true, and that the single `dafBudgetDetails` entry under the first budget detail has remaining minus spent equal to -20. Asserting the difference instead of each field only works because "remaining" is reported before the spend, as the 100 remaining beside 90 spent above shows, while still fixing the 20 overshoot.